The job tests for the single-zone comfort screen leave gaps. The quick-action test checks the stored and local Away state, but it never confirms that the app settles back on the location tab bar afterwards. Nothing covers the system-mode picker at all. We want tests showing that the picker opens, and that the mode chosen in it ends up set on the demo system.

Right now the quick-action test asserts that settings are permanently set, that the demo service's EvoTouch system "0" reports QuickActionType.Away, and that the single-zone tab's LocalQuickActionType agrees. It stops there. If navigation leaves the session on some other screen, the test still passes. I'll add a Launch.Until wait that ends only when session.Screen is a LocationTabBarControllerViewModel. I'm using a wait rather than an immediate type assertion because navigating back is probably asynchronous, and an instant check could flake.

For the picker, I'll drive the demo through a script: tap ComfortSingleZoneTab.EditSystemSettings, tap the first button in ButtonData via ButtonClicked, then tap SaveClicked. After that I wait until system "0" reports QuickActionType.Eco. I expect index 0 to map to Eco, but I should check the picker's button order. Polling the demo service instead of a view-model property pins down the outcome that actually matters, which is the mode being saved on the system. The settings job tests that are changing alongside this resolve IDemoService through Mvx, so I'll use the same pattern here.